The form context menu checks whether the chat module is open using the old module number from ModDatenbank. The rest of the code has moved chat references to the shared ModulObjTypConst constants. This check should be moved the same way, so the chat menu keeps working and the code stays consistent.

ClassContextMenuFormular adds a separator and a ClassChatMenuItem only when ModulSchnittstelle.modulGeöffnet reports the chat module as open. Today the module is identified with ModDatenbank.ModulNummer.CHAT. Other chat code is moving to ModulObjTypConst identifiers. ClassChatMenuItem, for example, now uses ModulObjTypConst.IDObjektChatBenutzer and IDObjektChatBenutzerGruppen in place of the older OBJEKTDEF_ constants. So the chat module check should use ModulObjTypConst.IDModulChat as well. That keeps the id defined in one place and probably means the old enum is on its way out.

Only the argument changes. The surrounding behaviour stays as it is: actMenuChat can still be Nothing when chat is closed. Before relying on the swap, I still need to check that modulGeöffnet accepts the type of IDModulChat and that its value identifies the same module the old enum did. A test should confirm that the chat item and its separator appear when chat is open and are absent when it is closed.